Across the Java binding wrappers in Com.Elnonix.Json.Matchers, managed argument objects can be garbage-collected, and their Java peers released, while a JNI call is still using their raw handles. This can cause intermittent crashes or invalid-reference errors. Every binding should keep its Java.Lang.Object arguments alive until the native call has finished.

Right now the constructor taking two Doubles stores p0's and p1's Handle values in a JniArgumentValue array. The boolean-returning method does the same for p0. Then each calls StartCreateInstance/FinishCreateInstance or InvokeVirtualBooleanMethod. After the handle is extracted, nothing in the method refers to the managed object again, so the JIT can treat it as dead. A GC in the middle of the call could finalize the wrapper and drop its global ref while Java is still reading it. The fix is to call GC.KeepAlive on each reference-typed parameter right after the JNI call returns, and before any return. I keep p1 of the boolean method out of it because it is passed by value. The same pattern applies in every generated binding.

In methods that have try/finally, the call goes into the finally block. Where the call is inlined into a return expression, it probably needs to move after the invocation instead of before it, so I'll check those cases. Wrapping each argument in a using block or a handle scope would be more intrusive. KeepAlive is cheap and is the standard idiom. Testing this reliably is hard. A stress test that forces GC.Collect and finalizers from another thread during repeated calls would pin it best.